Permission comparison is typed too loosely. PermissionsMapping pairs its items as generic ComparableEntity objects through a catch-all pair type. That pair then builds generic create/drop/alter object actions instead of grant, deny and revoke actions. Permissions should be paired as Permission objects, in a permission-specific pair, so that synchronization emits permission operations and the types state clearly what is being compared.

Right now PermissionsMapping derives from SqlEntityMapping<SqlEntityPair, ComparableEntity>. CreatePair takes two ComparableEntity values and wraps them in a SqlEntityPair. The filter step already works in terms of Permission: its predicate drops entries whose Grantee name is a built-in schema or a fixed role. So the mapping really handles permissions, but its type arguments hide that. The pair type then maps the privilege codes to CreateObjectAction, DropObjectAction and AlterObjectAction, which says nothing about grant, deny or revoke. The pair type name is also too vague to show what it holds.

I want to rename the pair to PermissionPair, typed over Permission, and have it emit GrantPermissionAction, DenyPermissionAction and RevokePermissionAction for the same codes as before. Here I only switch the base class arguments, the CreatePair signature and the pair it constructs, and the two FilterEntities calls to <PermissionPair, Permission>. The predicate, the null checks and the constructor stay as they are. Sibling mappings such as LoginMapping, DatabaseRoleMapping, SchemaMapping and UsersMapping get the same clean-up with specific pair types, and DatabaseRoleMapping, SchemaMapping and UsersMapping also take DatabasePair as the parent. Any remaining users of SqlEntityPair still need a look.

A test should check three things. CreatePair returns a PermissionPair. Grantees that are built-in schemas or fixed roles are still filtered out. Each privilege code maps to the expected permission action, and an unrecognised code adds none.